After a successful login, a device can still be shown with a "Success" progress status even when refreshing the device in that same step reports "Failed". The final status should reflect a failure from either the earlier HTTPS step or the refresh, so users are not misled.

The login-success branch records the success log and saves ProgressStatus into a local configStatus before calling dvc.RefreshDevice(). It then sets ProgressStatus to "Failed" only if that saved value was "Failed", and to "Success" otherwise. If RefreshDevice sets ProgressStatus to "Failed", which it probably does when the refresh fails, the stale snapshot overwrites that result with "Success". The fix is to drop the snapshot and read dvc.ProgressStatus after the refresh, so a "Failed" set during the refresh survives.

Reading the live value only keeps the HTTPS step's "Failed" if RefreshDevice does not reset ProgressStatus on a successful refresh. I still need to check that. If it does reset the status, I would have to combine the old snapshot with the current value instead. IsAuthenticateSuccess is still set to true either way. A test should cover three cases. A refresh failure alone should end as "Failed". An HTTPS failure followed by a good refresh should end as "Failed". A run where both succeed should end as "Success".